The gym test loop that dismisses arrival dialogs (the day's sponsor and its reward) taps a dialog in the same poll where it first appears. At that point the dialog may not have finished opening, or input may still be blocked, so the tap can be lost and the test becomes flaky. Each dialog should be acted on only once it is actually ready to take input.

Right now the loop polls every half second, reads ActiveDialog, and acts on it at once. A SponsorDialog gets OnBtnPrimary if the sponsor hasn't been claimed today. Any other dialog gets OnBtnClose. Nothing checks whether the dialog has had frames to start or whether ButtonManager is enabled. So a tap can land on a dialog that is still opening, or while input is disabled, and it is probably ignored. Then the dialog lingers and the loop keeps going until the 20-second deadline.

My fix is to remember the dialog seen in the previous poll and treat a dialog as ready only when it is the same non-null dialog as last time and ButtonManager is enabled. That way every dialog survives at least one full wait before it is tapped. I update the remembered dialog every pass, including when it becomes null, so a fresh dialog always starts out not ready. I leave the idle counter and its exit rule alone. If I used a fixed extra wait instead, it would just be guessing at timing. The readiness check uses signals the loop already reads.